The MapInfo parsing code in Form1 is hard to follow because several names say something other than what they hold. The constant holding the "region" keyword is called `pos`. In the Pline branch, `brushColor` actually stores the index of the Pline's first object, and it is used to apply the Pen color. In the Region branch, `FlagVirez` stores the index of the region's first ring, and it is used to apply the Brush color. Please rename these so the code reads correctly. Parsing, coloring and output must stay exactly as they are.

When the region branch reads a line that starts with `pos`, it strips `pos.Length` characters and parses the ring count. The name gives no hint that `pos` is the "region" keyword. It also sits next to `massPos`, which is a count, so it is easy to confuse the two. In the Pline branch, `brushColor` starts at -1. It is set to `Polygons.Count` just before the first object is added. The Pen handler then loops from that index to the end of `Polygons` and assigns `pencolor`. So `brushColor` is an index, not a color, and it serves the Pen, not the Brush. `FlagVirez` in the region branch plays the same role for `Polylines` and the Brush handler. It is not a flag either, even though a nearby comment talks about rings being "flagged" for the save code, which is a separate thing.

I'll rename these to `region`, `firstObject` and `firstRing`. Each name then says what the value is. `region` also matches the neighbouring constants `brush` and `pline`, which are named after the keyword they hold. I considered adding more comments instead, but the existing comments already describe the purpose correctly, and the names contradict them. Renaming removes the contradiction at its source. I keep `firstObject` and `firstRing` separate rather than sharing one name, because they index different lists: `Polygons` and `Polylines`.

All of this is local to the two branches, plus the class-level constant. The constant is private by default and declared in Form1, so other references to `pos` would probably only be in this class. I still need to search the whole class for any other use of `pos`, `brushColor` or `FlagVirez`. I must also make sure the new `region` constant doesn't collide with a local or field of the same name inside a method. If it did, the local would silently win and `StartsWith(region)` would change meaning.

Behavior should be identical, so existing tests should pass unchanged. A focused test could load a region with several rings followed by a Brush line and check that every ring gets the Brush color. A second test could load a "Pline Multiple" with several sections followed by a Pen line and check that every section gets the Pen color. Both should also confirm that objects parsed before these ones keep their own colors, since the loops start at the recorded first index.